The web update client can damage downloaded files. It works out the target folder wrongly whenever the file name also appears earlier in the path. If writing the bytes fails, it can also leave the newly created file open and locked. Updated files should land in the right folder, and a failed write should not leave the file locked.

Right now the folder is found with path.Replace(Path.GetFileName(path), ""). Replace removes every occurrence of the file name, not just the one at the end. If a directory name contains the file name as a substring, folderPath comes out mangled and the folder-creation step targets the wrong directory. The fix is simple: the file name is always the tail of the path, so I take a Substring of path.Length minus the file name's length. That keeps the trailing separator exactly as before. I prefer it to Path.GetDirectoryName, which would drop the trailing separator and might change how the following folder-creation code behaves.

The FileStream from File.Create is closed only after Write succeeds. An exception in Write or in the log call leaves the handle open, and later retries would hit a locked file. A using block closes it on every path. Tests should cover a path whose parent folder name contains the file name, and should check the file is unlocked after a forced write failure.